When a HART device is loaded from its XML device description, the menu tree the description defines (nested menus and variables) is not kept. The device should expose the root of that menu, or nothing when the description has none, so the HART screens can show the device's own menus.

Right now the device constructor calls XmlDDLibrary.Load(file, _ParamList, _Commands) only to fill the parameter and command lists. It then walks _ParamList for the property parameters. The loader is gaining a MENUS section parser that returns the root HartMenu, or null, so the device has to keep that return value. I'm assigning it to a read-only Menu property with a private setter, next to ParamList, and importing DRADETO.UI.HART for the type. Parsing the XML a second time just for the menu would duplicate work that Load already does.

When file is null the constructor returns early. Menu then stays null, which matches the "none" case, so callers must null-check it. A test should load a description with a nested MENUS block and check the tree and each VARIABLE's Tag parameter. It should also check that a file without MENUS gives a null Menu.